Signing in never saves the user's identity: the success check compares the response code against a value the response contract no longer uses as its success code. Also, when the server can't be reached, the app doesn't show its connection-failure notice. Sign-in should work again, and an unreachable server should be reported to the user.

Right now the sign-in path checks result?.Code == ResponseCode.Ok. The response contract now reports success as ResponseCode.Successful, so the branch that reads result.Result and stores the user identity probably never runs, or doesn't compile. I'll compare against ResponseCode.Successful. The Contract.Request using is no longer needed here, so it goes, as it does in the interface file. The Contract.Response using stays. Separately, the catch block sends GlobalMessages.ConnectFailure only when the inner exception is a System.Net.WebException. With the HTTP client this service uses, a refused connection probably surfaces as an exception wrapping a System.Net.Sockets.SocketException, so the message never fires.

I'll match on SocketException and update the comment. Other failures still return default silently. That is deliberate, so a malformed response isn't reported as "can't connect". Tests should pin down two things. First, sign-in against the local API server stores the identity. Second, pointing the API URI at a closed port raises ConnectFailure, while other errors don't.